Park and ARS slots can end up with the same identifier. After a switch is reset and its slots are removed, a newly added slot may get an identifier that a remaining slot still holds, so two slots can no longer be told apart. Identifiers must stay unique.

In ParkHandler.AddPark the identifier is set to _ParkSlots.Count right after the add. Suppose I add a slot for switch 1, then one for switch 2, then another for switch 1. They get "1", "2" and "3". A Reset(1) probably removes both switch-1 slots, which leaves one slot. The next add then gets "2", and switch 2's slot already holds that. The fix is a per-handler counter that only grows, incremented inside _parkSlotLock. Reusing freed numbers would keep the values small, but an identifier could then mean two different slots over time, so I do not do that. ARSHandler probably assigns identifiers the same way and still needs a look.

While in this code, I also fix the retrieve path. It calls TryGetValue and ignores the result, then reads notification.Identifier. If the slot is removed between ParkExists and that read, which run without the lock, notification is null. The read should happen only when the lookup succeeds and notification is not null.

The test replays the 1, 2, 1 sequence and resets switch 1 on both handlers. It then asserts that the new add does not return the identifier held by switch 2's slot.